When a dialog is shown with dismissing turned off, pressing its action button runs the supplied action twice: once from the button and again when the dialog closes. The action should run exactly once per dialog, whether or not dismissing is enabled, so side effects are not doubled.

Right now ShowDialog hands actionToDo to the dialog object's ActionToDo and also passes it to ShowDialogWithAction, which probably wires it into a dismiss listener. The summary comment already admits it: with enableDismiss false, a button press runs the action from the dialog and then again when the listener fires on close. The simplest fix is to choose one owner per mode. When enableDismiss is true the button keeps the action. When it is false, ActionToDo becomes null and only the dismiss listener runs it, after the dialog has closed.

I prefer this to changing the listener or the dialog class, since those may be shared elsewhere. I still need to check that ShowDialogWithAction really attaches the listener only when dismissing is off; otherwise the enabled path could still fire twice. A null actionToDo stays null in both paths. A test should count invocations after one button press with enableDismiss false and with it true, and expect exactly one each time. I will also update the doc comment.